Several methods in CGameFSM declare a local, give it a throwaway initial value such as a new list, a new Vector3 or string.Empty, and then overwrite it right away. This is noisy and allocates for nothing. Locals should be declared and assigned in one step, with behaviour unchanged.

In this file, lstPlayerPlaceholderId and lstPlayerId are each created as an empty List<long> and then replaced by a_Dics.Keys.ToList() and a_Dics.Values.ToList(). In the fielding branch, actualposition starts as a new Vector3() and is then overwritten with ModuleHandler.GetFieldingAIData().CollisionPoint. The first values are never read, so they are dead stores. For the lists they also cost a wasted allocation. Other partial-class files have the same pattern with string.Empty, unused dictionaries and an uninitialized CFixtures, and I am cleaning those up alongside this one.

The fix is to fold each declaration into its first real assignment. I am not touching the pairing of keys with values. Its existing comment about matching enumeration order still holds, because both lists still come from the same unchanged dictionary. Vector3 is a struct, so Normalize() acts on the local copy exactly as before. Behaviour should be identical. Existing tests, or a quick play-through of team setup and a fielding direction, only need to show that nothing changed.